The presentation layer for the Pick games names games and play types with an older set of enum values: Pick2Midday, Pick3Midday, Pick4Midday, and a "no selection" play type. Other parts of the code, such as the data-layer mapping that already turns "PICK 2" into Game.Pick2, use a different set of names. Costs, boards and game view models need to work off one set of names per game and one "no play type" value, so that a ticket for a Pick game gets the right cost, board and play type wherever it is created.

This presenter switches on Game.Pick2Midday and Game.Pick4Midday to return Pick2Cost and Pick4Cost. It switches on Game.Pick3Midday and Game.Pick4Midday to build a Pick3Board or a Pick4Board, and to create the Pick3 or Pick4 game view model. It also uses PickPlayType.NoSelection in three places: as the default for SelectedPickPlayType, as the fallback when mapping a selection to a play type, and in HasPlayTypeSelected. The Game and PickPlayType enums are being renamed across the solution. Among the renames, LottoSix49 becomes Lotto649, Lmax becomes LottoMax, Unknown becomes NoGame, and StraightBox becomes Both. So this file has to move to the new names or it stops compiling.

I map each midday variant straight to its plain game: Pick2, Pick3, Pick4. I use NoPlayType everywhere NoSelection stood. I considered keeping midday-specific members alongside the plain ones, but the data layer already produces Game.Pick2 from "PICK 2". Two names for the same game would let a ticket built from data miss these switches and fall through to a zero cost or a plain Board. Collapsing to one name removes that mismatch. Behaviour is otherwise unchanged: Pick2 still gets the default Board, and every unmatched game still returns 0 or a plain Board.

The comment above the Pick3 case still says "NoSelection", and its wording probably deserves a look. The other presenters' IsPickGame checks, the winning-numbers view model and the play-type string table move to the same names in the same pass.

Tests should pin down the following. Game.Pick2 and Game.Pick4 return their costs. Game.Pick3 and Game.Pick4 produce the right board type. The Pick3 and Pick4 view models carry SelectedPickPlayType. A fresh presenter defaults to NoPlayType, and HasPlayTypeSelected is false for a board whose PickPlayType is NoPlayType.